The message box alert opens links and help pages in its own way. It starts a raw process for a link, logs a warning if that fails, and builds help addresses from a base URL constant. The rest of the UI goes through the application's shared browser-launch and help facilities, so the alert can behave differently from every other link or help button. I want the alert's auxiliary link and help button to open exactly as they do elsewhere. The alert's right-to-left layout option has no real use, so it should be dropped to keep the alert simple.

Today `MessageBoxAlert` has a private `OpenLink` helper. It calls `Process.Start` on the address, catches any exception and logs "Could not open " plus the address through a class-level `ILogger`. Two places use it. The auxiliary `LinkLabel` passes `auxiliaryLinkText` directly as the address. The help-file overload of `Show` builds an absolute `Uri` from `Constants.HelpFile_BaseUrl` and the help file name. `ShowAlert` also takes a `MessageBoxOptions?`, and when `RtlReading` or `RightAlign` is set it turns `RightToLeft` on for the form.

The problem is that the alert duplicates logic the application already has in shared utilities. Building the help URL locally skips whatever the shared help launcher does to resolve help topics. That launcher probably takes region or other context into account, but I still need to check its body before relying on that. Launching the browser with a bare `Process.Start` also departs from the shared wrapper. The custom link-label control does the same thing, and I am moving it to the shared wrapper at the same time, so the two stay consistent.

The fix is to delegate, not to improve `OpenLink`. The auxiliary link will call `Win32Wrapper.LaunchWebBrowser(auxiliaryLinkText)`. The help overload's action will call `HelpUtility.LaunchHelp(helpFile, null)`. I need to confirm what the second argument means, and that null is an acceptable default for it. After this, `OpenLink`, the logger field, and the `System.Diagnostics`, resources and logging usings have no remaining purpose in this file, so they go. I could keep `OpenLink` as a thin wrapper around the shared call, but that would only leave an extra layer to maintain. For the right-to-left option, I am removing the parameter from `ShowAlert` and from every internal call to it. The other two call sites already pass null there. I am also trimming the `Show` doc comment so it no longer promises right-to-left layout.

There is one edge case to watch. The old path swallowed and logged launch failures, so a bad address could never crash the dialog's click handler. I need to check whether `LaunchWebBrowser` and `LaunchHelp` handle failures themselves. If they throw, a failed launch from the alert could now surface as an unhandled exception. The public `Show(string title, …)` overload also needs a look. If it still declares an `options` parameter, that parameter is now ignored. It should either be removed, with callers updated, or have its documentation say plainly that it has no effect, so callers do not rely on right-to-left layout that no longer happens. Any other callers of `IMessageBoxAlert` or `ShowAlert` across the solution also need checking for compile breaks.

Other pieces move the same way: the link-label control, the window helper that now uses the shared `ShowWindow`, the registry lookup and the settings storage all switch to shared utilities. I should check that no other code in the UI project still uses `Constants.HelpFile_BaseUrl` before deciding whether it can go.

Tests should pin down the following. Clicking the auxiliary link passes exactly `auxiliaryLinkText` to the shared browser launcher. The help-file overload's help action asks the help utility for the given `helpFile`, rather than composing a URL. A shown alert keeps the form's default `RightToLeft`. The existing rules still hold: `ControlBox` is hidden for `hideCloseBox` or Yes/No buttons, and the start position follows whether a parent is given. If the shared launchers cannot be substituted in a test, I should at least cover the help action with a seam around the help call.